Every SWIG director copyFrom callback explicitly casts the wrapper that odrxCreateObjectInternalUniversal returns to OdRxObject, and some getType callbacks cast to int. These casts are redundant noise in the generated bindings. They should go without changing behaviour, so the wrapper code stays readable and consistent.

In SwigDirectorMethodcopyFrom, the native pointer is wrapped through Helpers.odrxCreateObjectInternalUniversal with the OdRxObject type and ownership set to false. The result is then cast to OdRxObject before it is passed to copyFrom. The cast probably adds nothing, because the helper likely already returns OdRxObject, and a cast that restates the static type is dead weight. I need to confirm that return type before relying on it. If it were object, dropping the cast would break the build. The non-owning false argument and the comments about borrowing must stay exactly as they are, because they decide who deletes the native object.

The same pattern appears across many director classes, with small differences in spacing, extra parentheses, global:: prefixes, and nint versus IntPtr. I am changing all of them together rather than this one class. Where getType is wrapped with an int cast, it goes too, but only if getType really returns int in those classes. Otherwise removing it would not compile. The build is the main check. A test should confirm that a director copyFrom still receives a wrapper that does not own the native object.